The instruction checker base classes do not agree on where the ConditionalActivateMessages attribute comes from. Some refer to it as PELTELOR.Code, others as PELTELOR.ElreVia.Core.IL4Check, and other references to namespaces and types are also inconsistent. The project should resolve every one of these against a single definition, so the checker assembly builds cleanly and stays consistent.

In this file the attribute on AbstractFbcallCheckerAndOpstackVarop, on its nested CallNestingEntry and on AbstractAccessChecker is written fully qualified as PELTELOR.Code.ConditionalActivateMessages. The sibling checkers, AbstractUsageCheckerAndOpstackVaropFbcall, AbstractComplexityCheckerAndOpstackVarFbcall and AbstractOpsLabelsCheckerAndOpstackVarFbcallComplexity, qualify it as PELTELOR.ElreVia.Core.IL4Check instead. Files such as SubsetDeltas already use the bare name. Two different prefixes cannot both point at one attribute type. I could choose one of the two prefixes and spell it out everywhere. Writing the bare name is simpler, because it lets the existing using directives find the single definition, and files that already use it need no edit.

Other spots need the same treatment. The Severity references written as Core.Messages.Severity under _3S.ElreVia become PELTELOR.ElreVia.Core.Messages.Severity. The VarMods alias should point at the PELTELOR Restrictions namespace. The placeholder file needs the MetaData and AP.Util namespaces so using directives that name them resolve. I still need to check that the using directives of this file actually bring in the attribute's namespace. A build of the assembly is the real test, and a check that the attribute is still found on these classes would confirm it.